The match scoreboard line ("Player N - M Rival") shows the wrong country names for two languages. Players with Portuguese selected see the default names, not the Portuguese ones. Players with Indonesian selected see the Portuguese names. The line should use Portuguese names exactly when the game language is Portuguese, and the default names for Indonesian and every other non-Spanish language.

In `textoFrase2`, `textoPais` is built in three steps. Any language other than 12 first gets `nombre`. Language 12 gets `nombreEsp`. A final check on `VariablesGlobalesScript.idioma == 13` then replaces the text with `nombrePor` and `nomPaisRivalPor`. The numbering in `VariablesGlobalesScript` lists 13 as Indonesian and 16 as Portuguese, so this last check points at the wrong language. That one wrong number causes both symptoms. The fix is to compare against 16. The summary comment and the inline comment that name 13 as the Portuguese case should change with it, so the override explanation stays accurate.

I am keeping the order of the checks. The Portuguese check must still come after the `!= 12` branch, because that branch also catches 16 and is then overwritten. Reordering or switching to an else-chain would be a bigger edit for no gain. Other places that treat 13 as Portuguese probably exist and still need a look. A test should set `idioma` to 16 and assert that the line uses the `nombrePor` names. It should also assert that 13 gives the default `nombre` and 12 gives `nombreEsp`, each with the goal counts in between.